When every processor in a transfer reports a weight of 0, the per-processor proportion comes out as NaN, and progress reporting breaks. An all-zero run should still split progress evenly across the processors. A transfer that has been interrupted should also stop before it starts the next processor.

The loop sets this.Proportion to objProcessor.Weight() divided by uint64TotalSpace. The comment above that line already says that when every weight is 0 this is 0/0 and yields NaN. NaN then flows into whatever progress arithmetic uses Proportion. I guard the zero-total case in place and give each processor 1.0 / objProcessors.Count. That keeps the shares summing to 1 and gives an even split, which is the only sensible choice when no weights exist. The alternative of skipping progress entirely would leave those runs with no progress at all. Since the total is zero, the list is presumably non-empty by then, but an empty list would mean the loop body never runs anyway. The restore service computes OptionProportion the same way in two places, so I apply the identical guard there too.

Separately, the cancellation check between processors only consults OnProgressCancelled(). I also check Interrupted first, so an interrupted transfer stops before the next processor starts. A processor already running still finishes, as the comment states.

Tests should pin two things. All-zero weights should give equal, finite proportions. Normal weights such as 30 and 70 should still give 0.3 and 0.7.